The Personnel client component no longer builds against the shared enums. The object-selection operation members it uses when resolving server contexts have been renamed, and so has the journal activity code it sends when an operator removes a person from an area. The component needs to compile again and behave as before. That means the same read-only context resolution, and the same journal entry when someone is removed from an area.

In this file, two places build an ISelectedObjectContext. One loops over _component.DataObjectKeys with ObjectSelectionOperation.Read. The other is the fallback that switches to CoreAppServerPartitions.GlobalPartitions[0] and sets _globalOnly. The journaling path for operator removal passes AreaFormat.JournalLogAreaActivityCode.AreaRemovePersonCode.ToString() to SetMessageCode. The shared enums have moved to new names: the read operation is now ViewOperation, and in the sibling Personnel code Edit has become EditOperation. The removal code is now RemovePersonFromArea. I'm changing only the references. I'm not adding aliases or mapping back to the old names, because the sibling component is already being updated the same way.

The semantics I need to keep are the point here. The Read-to-ViewOperation swap should leave access checks unchanged, and I'll check the enum definition to confirm that. The journal code is sent as ToString(), so the string written to the journal changes from "AreaRemovePersonCode" to "RemovePersonFromArea". Any server-side lookup, report filter or localisation key that matches on that text probably needs a look. A test should cover two things: context resolution for a set of non-global keys still falls back to the global partition with _globalOnly set, and an operator removal sends the new code value under "AreaCode".